In RoutineWeekDay.GetUniqueExercises, the loop flag is named `unique` but is set to true when a duplicate exercise ID is found. The doc comment has to warn readers about this. The flag's name should say what it means, so the method reads correctly without that warning. Behaviour must not change.

GetUniqueExercises first collects the circuit values from FitnessDatabase.Instance.GetUniqueCircuitValues(Circuits). It then walks ExerciseValues and appends each standalone value whose ExerciseId is not already in the result. The inner loop sets a flag to true on a matching ID and breaks, and the value is added only when the flag is false. That logic is right, but the flag is called `unique`, which is the opposite of what it holds. The summary carries a sentence admitting this.

I'll rename the flag to `duplicate` and drop the apologetic sentence from the summary. Inverting the flag's meaning would also work, but it touches the condition and risks a logic slip. Replacing the loop with a LINQ Any call would change more than a naming fix needs. The sibling RoutineWeek code gets the same clarity pass: result2 becomes circuitExerciseIds, and the casts on day are dropped. Existing tests should pass unchanged. One worth pinning down is a standalone exercise whose ID already appears in a circuit: it must not be added twice.